Switching between image categories leaks memory. Each reload throws away the old thumbnail controls and their bitmaps without releasing them, and every thumbnail also leaves its full-size source image behind. Browsing many categories keeps growing GDI and memory use. Both should be freed once they are no longer needed.

When the category folder exists, the loader calls `_images.Clear()` and then rebuilds the list. The `PictureEdit` controls it drops, and the `Image` each one holds, are never disposed, so their native handles wait for finalization. The thumbnail helper has the same problem: it replaces `img` with the result of `GetThumbnailImage` and loses the only reference to the full-size bitmap without disposing it. The full image is the larger of the two, so this is probably the bigger leak.

The fix is to dispose each old control's image and then the control itself before clearing the list. In the helper, I keep the original in a local, make the thumbnail from it, and then dispose the original. This only applies on the scaling branch. When no scaling happens, the helper returns the original image and nothing is disposed. Disposal has to stay inside the folder-exists check, because if the folder is gone the old thumbnails remain on screen. The other loader has the same clear-and-rebuild path and needs the same disposal.

A test should reload a category and check that the previous images and controls are disposed. It should also check that a scaled thumbnail still renders after its source image is disposed.